The grid pathfinding is only exercised on small, walled rooms, so nothing checks its behaviour at the grid's own edges or on large grids. I want coverage for four cases. The first is a path that has to run along the border cells of a grid with no wall around it. The second is a path longer than 2000 waypoints. The third is wall generation for a free cell in the first column. The fourth is a grid resized at runtime to 46 by 46 and filled completely. These cases should work without exceptions and without waypoints off the grid.

The existing tests build small rooms with Grid.room, and Grid.ring puts a blocked border round them. That border keeps every path and every wall check away from index 0 and from the last row and column. They also never produce a path with more than a handful of waypoints and never resize the grid after it is built. Limits, edge indexing and buffers sized for the original grid could therefore be wrong and nothing would notice. I probably want to check get_path, the create_walls handling and convert_array by hand for fixed sizes or off-by-one bounds. These tests are written to catch them either way.

For the long path I build a serpentine: 130 by 32, walls on every odd column up to 127, with each wall open at the top or the bottom in turn. The only way from (0,0) to (129,31) winds through every corridor, and it has to use row 0, row 31 and column 0. That gives more than 2000 waypoints and constantly touches the border. I could have made a long straight corridor, but that would not stress the edges. I set object_x, object_y, target_x and target_y directly and call get_path so the path is checked on its own. Every point must be strictly inside the 130 by 32 bounds. The points are probably cell-centred, so a point exactly on 0 would mean something slipped off the grid. A walker agent then runs for 200 frames. It should still have x below 1 and z above 5, meaning it took the first column upwards rather than getting stuck or heading off the grid.

The existing room test uses release: false and build_colliders: false, so it has no wall prefab or parent. For create_walls to have anything to instantiate, I give the grid a prefab made with Host.Prefab and a walls_set object in the build step. I then free cell (0,3), which sits in column 0 on the ring. I turn on create_walls and count the children of walls_set at that cell's centre, x 0.5 and z 3.5. The test expects exactly two. That pins down how a first-column cell gets its walls, including what happens on the side that faces off the grid.

Next I grow the grid to 46 by 46 through size_x and size_y and let a frame pass so the arrays are rebuilt. Then I set every cell to blocked and let another frame run. fill_count must be 2116, which is 46 times 46. The last entry of convert_array, index 2115, must be (45,45). This catches a convert_array that was sized for the original 6 by 6 room or that drops cells at the far corner.

Both tests keep the existing guard that no log line after setup contains "Exception". Failures from an index overrun would show up there even if the other assertions happen to pass. I change no production code here. If any assertion fails, the fix goes into the grid code, and these tests stay as the regression check.